The inner loop that scores each stroke against the adjusted target uses opaque local names like enumerator2, current2 and item. A reader cannot tell at a glance what each one holds. They should read as what they are (the stroke enumerator, the stroke, its combine score) so the scoring loop is easier to follow and maintain, with no change in behaviour.

Inside the outer loop over stroke groups, the code computes one shotDistanceToPlayer for the whole group. It then walks the group by hand with an IEnumerator of StrokeWrapper. For each stroke it gets the ball position through GetBallPosition with isNormalized and distanceType, scores it with PracticeReportShotEvaluator.CalculateCombineScore, and appends the result to list. The names enumerator2, current2 and item say nothing about their role, and enumerator2 is easy to confuse with the outer enumerator.

I will only rename: enumerator2 becomes strokeEnumerator, current2 becomes stroke, and item becomes combineScore. The try/finally disposal must use the new enumerator name too. I could turn the manual loop into a foreach, but that changes the shape beyond a rename, so I leave the structure alone. The outer enumerator, current, list and the surrounding method stay as they are. Behaviour is unchanged, so the existing scoring tests, if any, should still pass. A compile check is the main thing to confirm.